Three problems show up in the performance charts. When a child entity has several requested counters, only the first one is charted and the rest are dropped. The "minimum" summary shows 0 whenever a series has a gap, because the gap marker is counted as the lowest value. When no metric callback is supplied, the metric-adding loop keeps going round instead of running once. Every requested child counter should be charted once and lined up with the parent's timestamps. The minimum should ignore gaps, and the loop should make a single pass either way.

In the metric-adding loop, the final `break` sits inside the `if (addMetric != null)` block. With a callback, the `while` makes one pass and then leaves. Without one, it carries on. According to its own comment, it leaves only when `unitNameList` already holds three labels, or when a new unit turns up while two are held. The comment next to the `break` already says the `while` is meant as a guarded `if`. So I will move the `break` below the `if` block, and the loop will leave after one pass whether or not `addMetric` is set. I will update both comments to match.

The minimum calculation starts from `series.Value[0]` and keeps any value below the current one. A gap marker of -1 always wins that test, and the result is then clamped to 0, so one missing sample turns the minimum into 0. I will change the test so a value is taken only if it is non-negative and either the current value is still negative or the new value is smaller. That handles a leading gap: `val` starts at -1 and is replaced by the first real sample. A series made only of gaps keeps -1, and the existing clamp then gives 0. An empty series still throws on `Value[0]`, and the "" fallback stays as it is.

The child-metric block is the larger issue. It stops at the first requested metric whose `Instance` matches the child's name, so any further counters for that child are never charted. I cannot just remove that `break`, because the padding loop changes `childPerfSampleInfo` in place. It inserts the parent's sample info wherever the child has no sample. That sample-info array probably belongs to the child's entity metric and is shared by all its series. If so, after the first counter is handled it already contains every parent timestamp. The second counter would then match everywhere and get no -1 holes, so its values would drift out of line with the timestamps.

So the padding will no longer change the sample info. I will add a second index `j` that walks the child's timestamps, while `i` keeps indexing `container.Value`. When the timestamps match, both indexes advance. When they do not, only the series gets a -1 at `i`, and only `i` advances. This gives the same alignment as before for the first counter, and it gives the same alignment again for every later counter of that child. The half-second rounding used to match timestamps stays the same.

Once the `break` is gone, a counter that was requested twice for the same child would be added twice. I will keep a small list of counter ids already taken for this child and skip repeats. A further point needs a look: `childNames` is added to once per matched metric, so it will probably now get the child's name once for each counter. Whatever reads that list needs checking to confirm that repeated names are harmless.

Tests should cover these cases. First, a child with two counters and a missing sample in the middle: both series should get -1 at the same position, and the child's sample-info count should stay the same. Second, a counter requested twice should appear once. Third, the minimum of a series holding -1 and positive values should be the smallest positive value, including when the gap comes first, and an all-gap series should give 0. Fourth, with a null `addMetric`, the loop should run exactly one pass.